The control creates its image loader by activating the device's COM imaging factory from a hard-coded CLSID. Where that COM class isn't registered, such as in the desktop test runs, constructing the control fails. The control needs to build and load images there as well, so it can be tested.

Both constructors call CreateBackBuffer, set up m_stringFormat, and create iImagingFactory through Activator.CreateInstance(Type.GetTypeFromCLSID(...)) on a fixed Guid, cast to GarnoRen.Utils.IImagingFactory. That ties construction to a registered COM class. Off the device the activation probably throws, so nothing that constructs this control can run under the tests. The factory is only used through the narrow IImagingFactory and IImage interfaces: CreateImageFromFile, GetImageInfo and Draw.

So I construct a managed Imaging.ImagingFactory directly in both constructors. It has to implement IImagingFactory and honour the documented contract: Draw's dstRect is a RECT, so X, Y, Width and Height carry left, top, right and bottom, and a srcRect of IntPtr.Zero means the whole image. I still need to check that every caller of Draw builds its rectangle that way. A test should construct the control without any COM registration, load a file, and check both the reported width and height and where the image is drawn.